The chat thread controller still pulls in the regular-expression library just to recognise tag messages of the form [SetFlag=key][isOn=bool] and [UnlockCharKnowledge=type][isOn=bool]. We want the controller to stop depending on regular expressions, while accepting and rejecting exactly the same messages and setting the same flags and contact knowledge. The class also keeps an exclude-from-contacts value that nothing reads, and its summary points to AlertController as a parallel class. Both are leftovers that mislead readers and should go. Scripted conversations must behave exactly as before.

Right now ApplyTag runs a static Regex against the message. The pattern allows leading whitespace and expects an opening bracket with either UnlockCharKnowledge or SetFlag, then an equals sign and a value with no closing bracket. That is followed straight away by [isOn= and a value up to the next closing bracket. Anything after that is ignored because the pattern is anchored only at the start. If the match fails, the method returns false and the message is treated as ordinary chat. If the isOn text does not parse as a bool, it logs an error but still returns true, so the message is consumed. The regex is the only reason System.Text.RegularExpressions is imported, so I want a plain string scan that matches the pattern exactly.

I trim the start to stand in for the leading whitespace, and pick the tag with StartsWith on "[SetFlag=" or "[UnlockCharKnowledge=". The first "]" after the tag prefix closes the value. This matches the regex's value class, which forbids any closing bracket, so the first one always ends it. The text after that bracket must begin with "[isOn=". The next "]" found from closeIndex + 1 closes the isOn value, which starts six characters after that opening bracket, at closeIndex + 7. Each failure path returns false just as a failed match does, including a missing tag, a missing bracket, a missing isOn part or an unclosed isOn. The bad-bool path keeps its log and its return of true. I compare against the tag string instead of the group text to tell the SetFlag branch from the other one.

Edge cases are an empty value such as [SetFlag=][isOn=true], which the regex accepted and the scan still does. There is whitespace around the bool, which is still trimmed, and trailing text after the tags, which is still ignored. The isOn value must also keep its inner spacing exactly as the regex captured it.

Separately, I drop _excludeFromContacts because it is assigned but never read. The constructor parameter probably has to stay for now so callers still compile, and that needs a check. I also remove the AlertController remark from the summary. A test should run a set of tag messages through both the old pattern and the new parsing and check they agree on whether each is a tag, on the key and on the bool. That set should include valid ones, leading spaces, a bad bool, a missing isOn and an unclosed bracket.